In the map editor, placing another spawn shows the car that was chosen for the previous spawn instead of the new spawn's own car. Each new spawn should start showing its own car, so a bike pick on one spawn does not carry over.

The editor test places the first spawn and picks its vehicle with "MapMaker.OnObjectSelection" set to 1 when bike is on and 0 otherwise. It then drags that spawn and places the next one through OnCheckPoint, and runs straight on into another selection. Nothing checks which car the new spawn shows before that selection. So the fault stays hidden. I still need to look at where MapMaker builds a spawn to see how the previous choice leaks in.

I will split that Do call. After OnObjectReleased and OnCheckPoint, the test should check that the Car under Maker.SelectedObject is not a bike. Only then should it apply the selection of 1 and place the object, so the later drags work as before. The check has teeth only in the bike run, where the earlier spawn really was a bike. In the car run it passes either way, so the test must run with bike on.